The code that pulls the serial port name out of a device caption, such as "USB Serial Port (COM12)", uses unclear index variable names. They do not say which parenthesis each one marks. Readers need clearer names, and the behaviour must stay exactly the same.

The caption parsing finds the last '(' and the last ')' with LastIndexOf and stores them in indx1 and indx2. It computes the length between them and takes the substring only when that length is greater than 3 and the opening index is not -1. Otherwise port stays empty. The names indx1 and indx2 give no hint of what they hold, so anyone reading has to trace the LastIndexOf calls. I rename them openParen and closeParen. Doing that is simpler than pulling the logic into a helper, and it keeps the nearby comment about indices 16 and 22 accurate.

The comparison, the -1 check and the Substring arithmetic stay as they are, so edge cases behave the same. A short name like "(COM)" is still rejected, and a caption with no parentheses still leaves port empty. A test should pin "USB Serial Port (COM12)" to "COM12" and "(COM)" to an empty port.